Several image markup helpers give wrong output. Moving a point a given distance along a line slides it sideways whenever the first point lies above the second in Y, instead of only when the segment is horizontal. After flow patch regions are drawn, the Graphics is left with a scaling transform, so later markup comes out scaled. The combined bounding box of several boxes gets the wrong size once the left or top edge moves. The short MarkupBasket overload passes an empty area of interest instead of no area of interest. All of these should produce correct markup.

The point-moving helper computes dY as pt1.Y minus pt2.Y and tests dY < 1.0e-7. Any negative dY passes that test, not only a near-zero one, so those points take the horizontal branch and move along X by the distance. Comparing Math.Abs(dY) against the threshold keeps the horizontal case for flat segments and sends every other direction to the along-the-line code. A test should pin an upward segment, a downward segment and a flat one, and check that the moved point stays on the line.

When drawing flow patch regions, the loop calls DrawPolygon and then builds a Matrix that scales by size.Width and size.Height and assigns it to g.Transform on every pass. Nothing resets it, so whatever is drawn on that Graphics afterwards gets scaled again. DrawPolygon already takes size, so it probably does its own mapping from normalized coordinates. I drop the leftover transform instead of trying to save and restore it.

The bounding box merge sets X and Y first, then computes Width from Math.Max(bbox.Right, totalBbox.Right) minus X. But totalBbox.Right is X plus Width, so it already uses the new X. The width is wrong whenever the left edge moved, and the height is wrong the same way when the top moved. RectangleF.Union does the whole merge correctly, and the Empty check still seeds the first box. A test merging two boxes that overlap only partly should give the true enclosing rectangle.

The MarkupBasket overload that takes only session, g and result passes new AreaOfInterest(). I pass null so that no area of interest is applied. I still need to check that the five-argument MarkupBasket handles a null area and doesn't dereference it.